In the FormatMapper parsing code, the flag that tracks whether a '/' has been met while scanning backward over a digit run is named `bDone3`. That name says nothing about its purpose. The local should be renamed to describe what it records, with no change in behaviour, to match the clearer naming being applied across FormatMapper.

This method declares three flags, `bStarted`, `bDone` and `bDone3`. When `sStr` has a digit just before position `iIdx`, the code steps `iIdx` back and walks leftward. While `bDone3` is false it prepends each character to `sStr2`. It sets `bDone3` when it meets a '/' and stops at a space. So `bDone3` only records that a slash has been found. The "3" suggests a sequence of flags that does not exist here, which makes the loop harder to follow. `bSlashFound` states exactly what the flag means.

This is a pure rename. The flag is declared once, reset to false before the loop, tested, and set on the '/' branch, so all of those uses must change together. I leave `bDone` alone. The rest of the loop still needs a look, to confirm no later branch reads the old name. The same kind of clarity-only renames are being made in related FormatMapper files. No new test is needed, but the existing parsing tests for inputs such as "PROX"-style strings and digit/slash sequences should still pass unchanged.